The comment in the PDF page preview rendering code says the bitmap is cloned "at line 202". That line number is wrong for where the clone sits, and it goes stale whenever the file is edited. The comment should point at the clone in a way that stays accurate and keeps the explanation useful to readers.

In this method the page is rendered through Conversion.ToImage and encoded to PNG. The bytes are copied into a MemoryStream and loaded into a Bitmap. That Bitmap is then cloned with new Bitmap(loaded), so the returned image does not depend on a stream that gets disposed. The comment explaining this points to "line 202", but the clone is on the line right after the load, well above that. Hard-coded line numbers drift the moment anything above them changes, so the reference already misleads readers.

I could correct it to the current line number, but it would go stale again the next time the file is edited. Saying "below" describes the relationship without tying it to a position, and the clone really does come a few lines after the comment. The reasoning in the comment stays the same, and no behaviour changes. Since no logic moves, there is nothing new for a test to pin down.